The scene bridge has no test that a generic 6-dof constraint places each of its two frames using the offset of the body that frame belongs to. If the hanging body's centre-of-mass offset leaks into the anchor's frame, the jointed body settles at the wrong height, and nothing today catches that. I want a regression test that builds a static anchor and an offset hanging body joined by a 6-dof constraint, and checks where the hanging body ends up after simulating under gravity.

The existing tests in this fixture build scenes from nodes such as CreateRigidBody, CreateRigidBodyDynamics, AddRigidBody, SetGravity and StepSimulation. They then read back a body's world transform and compare heights within a 0.05 tolerance. For the generic 6-dof constraint, the risk is that the frame offsets are applied against the wrong body. The constraint takes a body and a frame for each side. Each frame is given relative to its own body, but the body's offset vector (the second CreateRigidBody argument) has to be removed per body. If the hanging body's offset is also applied to the anchor's frame, the anchor's attachment point shifts, and the hanging body hangs at a different height. The error is small enough to miss by eye and large enough to break layouts made in the editor.

I only need a test here. The anchor is static at z=10 with a zero offset and a frame at z=-1. The hanging body has mass 1, sits at z=8 with a 0.5 offset along z, and has a frame at z=+1. Both frames then meet at z=9, so a correct solver keeps the hanging body's world transform at z=8. I step 4800 times under gravity -10 and assert the Z of body index 1's world transform is 8 within 0.05. Using a non-zero offset on only the hanging body, and a zero offset on the anchor, is what makes an offset applied to the wrong frame show up as a measurable shift.